The LODGroup accessor blocks name their locals awkwardly, with names like LODGroupIn_valinvar and valinvarLODGroupIn_valinvar_nulltest. They are hard to read and maintain. Readable local names are wanted across these blocks, and the behaviour must stay exactly the same.

In the transform block, In() casts LODGroupIn.Value to UnityEngine.LODGroup with "as", so a missing value and a wrong-typed value both become null. It stores the null check in a bool. If the check fails, it sets errorMessage to "LODGroup is NULL", fires the Error trigger and returns. Otherwise it writes transformOut from the group's transform and fires Exit. The logic is sound. The problem is only the local names, LODGroupIn_valinvar and valinvarLODGroupIn_valinvar_nulltest, which hide what they hold. I am renaming them to lodGroup and isNotNull.

I am not restructuring anything. The second if(isNotNull) is redundant after the early return, but collapsing it is a logic change and falls outside a pure rename. The same pattern appears in the sibling blocks (camera, light, renderer, audio, animation, rigidbody), so I am renaming those the same way. Other blocks with the same pattern probably need a look. Tests should pin down two things: the Error path with its exact message and no Exit, and that the output is set before Exit fires.